Two tests in SectionTests start the same way. Each puts Ada on the board with Bea's section and its two notes, waits until exactly one section holding two notes shows up, and then takes that section. The setup is copied word for word into both tests. If the setup changes, both copies have to be edited the same way, and the real point of each test is buried under repeated waiting code. I want this common starting state written once and shared by both tests. Neither test should change what it checks.

Right now NotesBeaMovesToAnotherSectionLeaveTheFirstOnesList and ALateJoinerGetsTheSectionsWithTheirNotesAndAClickMakesATwoByTwoSection each call BoardTests.OnBoard with BeaSectionWithTwoNotes. Inside the using block for bea, each then runs run.Until on the condition that Sections().Length == 1 and that section's notesParentInSection.childCount == 2, with the message "Bea's section with its notes". After that each takes Sections().Single() into a local, first in one test and beas in the other. The two copies differ only in that local's name.

I'll write a static helper in the test class. It returns the PlayerRun and hands back the Peer and the SectionObject through out parameters, the same pattern OnBoard already uses for bea. Both tests then open with a single line, using var run = WithBeasSection(out Peer bea, out SectionObject …), and keep their existing using (bea) blocks.

One thing changes in behaviour. The wait now happens before bea's using block is entered. If the wait throws, run is not yet assigned to the using variable, so neither run nor bea would be disposed. Today, if the wait times out, the outer using on run and the inner using on bea both still dispose. So the helper shifts cleanup on a failed wait. It needs a look whether Until throwing here leaves a peer or player hanging for the next test. Guarding it with a try/catch inside the helper that disposes and rethrows is one option.

Nothing else has to change. The two tests are the check: both should pass exactly as before, since the condition and the section they pick up are the same.